The ground-snapping helper's height-offset parameter is named `up`. Right next to `Vector3.up` it reads like a direction rather than a distance, which makes call sites and the doc comment confusing. It should get a name that clearly means "how far above the surface", with no change in behaviour.

Ground casts a ray from 2 units above the point, straight down for 12 units. It hits only the world layer mask and ignores triggers. With no hit it returns the point unchanged; with a hit it returns the hit point plus Vector3.up scaled by the offset, which defaults to 0.08f. The code reads `Vector3.up * up`, and that pairing is the confusion: the parameter is a scalar lift, not a direction. I'm renaming it to `lift` and updating the summary to match. I'm not touching the default, the ray distances or the mask.

Positional callers are unaffected. Any caller that passes the offset as a named argument `up:` will stop compiling, so I still need to search the project for those and switch them over. This fits the same clarity pass on nearby Vfx signatures. A test only needs to confirm the behaviour is identical: the point comes back unchanged when nothing is hit, and it sits 0.08 above the surface by default when ground is found.